Saving to an offline registry hive fails in two situations. A leftover "_new" file from an earlier save attempt makes the next save fail, and so does an object that has a DataMember property whose value is null. Saves should succeed in both cases, and null properties should simply be left out of the registry.

Right now the hive save writes to hiveFilePath + "_new" with ORSaveHive and then overwrites the original. ORSaveHive probably refuses to write when the target file already exists. If an earlier run crashed or failed after writing the "_new" file, every later save then returns a non-success code. The simplest fix is to delete that path right before calling ORSaveHive. File.Delete does not throw when the file is missing, so no existence check is needed. It can still throw if the file is locked, and I think surfacing that error is acceptable.

The second problem is in the reflection loop over properties marked with DataMemberAttribute. It passes every value to WriteObjectData, nulls included, and WriteObjectData probably can't turn null into a registry value. I'll skip null values, so no registry value is written for that property. I'd rather do this at the call site than push null handling into WriteObjectData, which may be called from other places too. Tests should cover two things: a save that succeeds when a stale "_new" file exists, and serializing an object with a null DataMember property, checking that the property's value is absent while the other properties are written.